The missing-file test in the LectureXML tests builds and drives Form1 by hand. Every other test goes through the shared Run helper, so this one repeats the show/click/read steps. That duplication makes the suite harder to maintain. The test should go through the same helper while still checking that a missing file is reported as an error.

Today the Run helper shows Form1 and, when xml is given, switches to the Contenu radio button and types the content. Otherwise it leaves txtFichier alone, so the shipped file is read. Then it clicks the named button and returns the txtResultat text. MissingFile_ReportsTheError can't use it because it needs txtFichier set to "Absent.xml". So it opens its own form, sets the text box, clicks and asserts, duplicating Run's body.

I'll give Run an optional file parameter that defaults to null. When it is non-null, I set txtFichier right after Show and before the xml branch, so existing callers behave exactly as before. The test then collapses to one Assert.Matches on Run(button, file: "Absent.xml"), with the same regex: the "Traitement du document en cours..." prefix, then the error line mentioning Absent.xml. Adding a parameter beats writing a second helper because the flow is identical. The helper comment needs updating to say the shipped file is used unless one is named. Passing both file and xml is allowed; the content mode probably just ignores the file name.